The test helper that reads grid rows from a page also returns empty arrays for rows with no plain text cells, such as the pager row. Callers have to filter these out themselves, so row counts are off and search tests become fragile. The helper should return only real data rows.

Filas finds the table whose id ends in the grid name. It takes every bare <tr> inside it, skips the first one as the header, and for each row collects the text of cells written as a bare <td> holding only text. A paging row, and probably any row whose cells hold nested markup, gives no matches, so it shows up as an empty array in the list. The pagination test already works around this with Count(f => f.Length > 0 && f[0].StartsWith("G")), and the new search tests compare names and counts directly, so they need a list with no empty entries.

I'll drop zero-length rows inside Filas itself, after the cells are extracted. Then every caller gets clean data, and the fix doesn't have to be repeated in each test. I won't try to match the pager by markup, because an empty result is a simpler and more general signal. I'll update the summary comment and simplify the pagination assertion to a plain Count of 30. The search tests should check exact name lists and totals on pages that include a pager.